Several typed reader replies produce empty text when their response string is requested. These are the get-IO-port, reader-status, bidirectional-IO, hardware-info and raw-tag-ID replies. Anyone logging or displaying these replies sees nothing about what the reader actually reported. Each of them should describe itself with a titled block that lists its decoded fields by name, the way other responses presumably do, so the output is useful for diagnostics.

Right now the ResponseString overrides on the IO port, reader status, bidirectional IO, hardware information and raw tag ID responses declare an empty rsp and return it untouched. The fields are already parsed (Port0/Port1, Status, SubCommand with mSubComData, Decode, Antenna, CRCH/CRCL, TagData, KillPassword, AccessPassword), so the fix is to fill each method with a title line, an opening brace and one "Name: value" line per field, all joined with newLine, then a closing brace. Enums print via ToString. Single bytes go through ToHex, and byte arrays through ToHex with the spaced flag. Probably other response classes already follow this layout; that's worth checking so the wording and the use of newLine stay consistent.

The raw tag ID reply has several arrays, and ToHex with spacing likely leaves a trailing space, so "Tag Data: E1 E2 " carries one before the CRLF. The test should expect exactly that rather than hide it. I'll add a theory that frames a payload for each command byte (0x06, 0x0F, 0x17, 0x11, 0x3E), runs it through an EReader and asserts that RSPString contains "{\r\n" followed by the expected field lines. That pins the order, labels and hex formatting without depending on how the title is phrased.